In LoadImgs, the image-loading and screen-capture code uses cryptic local names such as `b` for the bytes read from a file and `ii` for the encoded screenshot. These make the code hard to follow. The variables should get descriptive names, with no change in behaviour. This matches the naming cleanup under way in the other game scripts.

Two methods in LoadImgs create a Texture2D, read the image file at `url` into a byte array named `b` with File.ReadAllBytes, and pass it to LoadImage. The first caches the texture in dicTexture; the second just assigns it to headImg. The screen-capture routine reads the screen pixels into a texture, encodes it with EncodeToPNG into `ii`, and writes that to screencapture.png under persistentDataPath. Nothing is broken. The problem is that `b` and `ii` say nothing about what they hold, and the same kind of single-letter or opaque locals are being renamed in LevelNumberController, LoginSceneAdaption and LevelButton.

I'll rename `b` to `bytes` in both loaders and `ii` to `pngBytes`, so the latter says it holds PNG data. All of these are method-local, so nothing outside the methods can depend on them. No call sites change, and serialization isn't affected. The try/catch blocks, the dicTexture.Add call and the file path stay exactly as they are. No new test is needed beyond checking that the project still compiles and that head images and the screenshot still load and save the same way.